When the device is tilted in vertical mode, the object inside the minY..maxY range moves twice per frame. It also keeps drifting past a bound when the tilt points that way. The tilt should move it once per frame and stop it at minY and maxY.

In the isVertical branch there are two independent checks. One is position.y > minY and the other is position.y < maxY. Each one applies the same Translate with Input.acceleration.y and -Input.acceleration.z. Between the bounds both checks are true, so the step is doubled. Once the object is below minY, the maxY check still lets a negative tilt push it further down, and the same happens in reverse above maxY. I gate each check on the sign of the tilt. The minY check fires only when acceleration.y <= 0 and the maxY check only when it is > 0. That way at most one branch can run per frame, and each only moves toward its own bound. I could merge the two checks into one range test instead, but that would strand an object that starts outside the range. With the split, it can still be tilted back in.

An edge case is acceleration.y of exactly 0. It falls into the minY branch and translates only the z component, as before. I am not scaling by deltaTime here, so the frame-rate dependence noted in the comment stays. The comment itself needs rewriting. A test should hold one tilt sign and check for a single step per frame and no motion beyond a bound, with zero tilt in the check as well.